The statistics view code-behind has accumulated naming problems that make it harder to read and maintain. A few identifiers are misspelled: the invalid-configuration error helper and the parameter-loading timer's tick handler both have typos in their names. Some locals have cryptic or misleading names, such as a binding called "iSI" and a ScannerEx variable named as if it were an RSMScanner. `GetLocalScanner` also declares a collection that it never uses. I want these cleaned up so the names say what they hold. Runtime behaviour must stay exactly the same.

This is a readability pass over the statistics view. `GetLocalScanner` creates an `ObservableCollection<ScannerEx>` named `onlineStatsScannerItemsSource` and never uses it. The real items source comes from `scannerDataBINDER.OnlineStatsScannerList` through a `Binding`, which is then attached to `StatsScannerList` with `SetBinding` on `ListView.ItemsSourceProperty`. That binding object is called `iSI`, which only makes sense if you already know it stands for "items source". Elsewhere, `ShowInvalidConfiguratinError` and `timerGetParametes_Tick` are misspelled. In the handler that opens the selected scanner, a `ScannerEx` is stored in `rsmScanner` while the real `RSMScanner` sits next to it in `scanner`. That naming invites someone to pass the wrong one.

None of this is a functional bug. The cost is friction. Misspelled names defeat searching for "Configuration" or "Parameters". Misleading names are more dangerous, because the code reads the model and serial for `IsScannerBusy` from the wrapper object and passes the wrapper itself to `SetStatsViewSelectedScanner`, so a reader needs to see at a glance that the variable is the `ScannerEx`.

The unused collection can be deleted outright: nothing reads it, and creating it has no side effects. I rename `iSI` to `itemsSourceBinding`. I keep the rest of its handling as it is, including the trailing assignment to null. That assignment is pointless for a local, but removing it is a separate stylistic question and I don't want to widen the change. `rsmScanner` becomes `scannerItem`, which matches what `SelectedItem` holds and leaves `scanner` clearly meaning the `RSMScanner`. I considered renaming `scanner` as well. I left it alone because it is already accurate and is passed to `smv.LoadDOM`.

For the methods, I fix the spelling to `ShowInvalidConfigurationError` and `timerGetParameters_Tick`. Both are private and are only referenced inside this class: the error helper is called from the USB-connected invalid-object branch, and the tick handler is wired through `new EventHandler(...)` when `timerGetParametersDispatch` is created. I update those references in the same place. I should still check that nothing in XAML or elsewhere refers to these names by string, such as an event hookup in markup. That is unlikely, since the timer is created in code, but it is worth confirming.

One edge case needs care. The tick handler is subscribed only once, inside the branch where the timer is first created. Renaming it doesn't change that, but I need to be sure I don't accidentally end up with two handlers or a stale subscription. A single rename at the definition and at the subscription site is all that is needed. The documentation comments above both methods describe their behaviour rather than their names, so they can stay unchanged.

Verification is mainly that the project compiles and behaves the same as before. A test, or at least a manual check, should confirm three things. The online scanner list still fills through the binding. Selecting a scanner and waiting for the one-second timer still loads its parameters, and nothing loads if the selection is cleared first. An invalid USB-connected configuration still shows the error with only the text after the last backslash.